The static preview engine registry has two gaps. First, CurrentPreviewEngine always returns null, because nothing ever records which engine is playing. Callers cannot find out which preview is active, for example to pause or stop it. Second, Release() does nothing. The engines, and any native resources they hold, are never disposed, and a released registry hands back the same old engines the next time it is used. What I want is that CurrentPreviewEngine reports the engine that most recently started playing. I also want Release() to clean up the engines properly, so that the next use of PreviewEngines starts fresh.

Today the m_currentPreviewEngine field is declared but never assigned, so the CurrentPreviewEngine getter returns null every time. Release() has an empty body. The PreviewEngines getter builds the list of the movie, clip, photo, music, transition and graphic engines lazily, but nothing ever tears them down. I could have each engine set the registry's current engine itself. That would couple the engines back to this static class. Instead, the registry will subscribe to each engine's PlaybackStateChanged event at the point where it builds the list. A handler then records the sender whenever the new state is PlaybackState.Play.

Tracking only entry into Play matters. If clip plays, then photo plays, then clip stops, the current engine should still be photo. So I won't clear the field on Stop or Pause, because a late Stop from another engine would wipe out the right answer. Release() has to unhook the handler from every engine before disposing it. Otherwise a released engine could still change the current engine. Not every engine necessarily implements IDisposable, so I'll use an `as` cast and dispose only where it applies. Some fields may be null if PreviewEngines was never read, so each one needs a null check. After that I null the list, the current engine and all six fields, so that the lazy getter rebuilds everything.

Tests should pin down two things. First, after clip.Play(), photo.Play() and clip.Stop(), CurrentPreviewEngine is photo. Second, after Release(), CurrentPreviewEngine is null, and an old engine's later state change (Pause) does not reach the registry. The recorder that is still subscribed should see only the earlier Play. PreviewEngines should then return a new list that contains none of the previous instances.